The view library has no way for a host application to set up a quick periodic report. Users cannot pick a title, tick the sections they want and set noise limits for it. They also cannot edit day, evening and night limits per weekday, Saturday and Sunday, or choose which devices go into an exported or imported .se3 device list. These dialogs are wanted so applications can offer report creation and device-list exchange without building their own UI. Cancelling a limits edit must leave the original untouched. Tests should pin down how each dialog hands its results back.

The tests in this file currently cover the login dialog: username, password and the keep-signed-in flag come back as typed. Nothing exercises report setup, daily limits or device-list selection, because the dialogs for them are missing from the view layer. I'm adding them as SEdialog subclasses so they share the title, message and OK/Cancel behaviour. I'm writing tests that drive them through their controls, not through private state.

For the detailed daily limits editor, the main design choice is that the DailyLimits getter builds a new DailyLimitsDetailed and does not write into the one given. The alternative is to mutate the given object as the pickers change, but then a cancel would leave half-edited limits behind. The test sets a value and then checks that the given object still has its Saturday evening start of 14:00. The controls sit in a NoFlickerTableLayout. Start pickers go in columns 1 to 3 and limits in columns 4 to 6, one row per day group after the caption row. Saturday's evening start is therefore at column 2, row 2, and its limit at column 5, row 2. The test relies on that layout. An edge case is hidden penalties. When ShowPenalty(false) hides them, the values given must still come back. The test expects the night penalty of 7 to survive and the evening penalty to stay at what is probably the model's default of 5. Untouched fields such as Sunday's night start at 22:00 should also pass through.

The quick report writes into the PeriodicReport it is handed, because the caller turns that same object into a PDF. Handing back a copy would force every caller to swap references. When the report is assigned, each checkbox is ticked if a section of its type already exists. The report's measurement is taken from the first measurement of a DeviceSummary or LineChart section. On OK, Apply has to rebuild the sections from the ticks and set the title. Apply still needs care in two places. Daily averages should be built on leq60min rather than the per-minute measurement. Lden needs a LimitsDetailed object even if the user never opened its limits editor. The test opens the dialog with Show before calling PerformClick on the accept button, since a button that cannot be selected ignores PerformClick.

The device picker fills a CheckedListBox with every device ticked. It can load the known devices for export or the contents of a .se3 file for import, and GetSelectedDevices returns the ticked ones. Keeping the KnownDevice list alongside the item strings means the returned objects are the real devices, not parsed labels. The round-trip test saves three devices and unticks the middle one. It saves the selection, loads it again and expects North and West. The test uses Common.SaveDeviceList and Common.LoadKnownDevices, and I still need to look at how they treat a file that already exists, because the test overwrites its own file. The file is deleted in a finally block.

For the noise limits dialog, the test pins down that the yellow and red values set come back as floats. The measurement set must also come back even when it is not one the dialog normally lists, as with lceq1min. It must not drop to a default. ShowGreenButon hides the green entry; the spelling of that name is unclear, but it is what the dialog exposes.

The test file gains System, System.IO, System.Collections.Generic and the reporting namespace. It also gets an alias for ElreTec.Model.Common, so the measurement and LED enums and the device-list helpers are named unambiguously. Whether other callers need updating to use these dialogs still needs a look.